Callers of the TV service factory have to spell out the profile and sub/screen ID every time they create a ServiceNavigation or ServiceDataUtility, even when they only want the usual main profile and ID 0. They should be able to leave these arguments out and still get that common setup.

Right now CreateServiceNavigation(Profile profileId, ushort subId) and CreateServiceDataUtility(Profile profileId, ushort screenId) require every argument. Most callers probably pass Profile.Main and 0, and new consumers such as the CoBA SourceManager would only repeat that boilerplate. I'll use optional parameters: for navigation, profileId defaults to Profile.Main and subId to 0; for the data utility, only screenId defaults to 0 and the profile stays required. I prefer this to adding parameterless overloads because it keeps one method per operation, and the existing logging and creation path stay as they are.

Optional-parameter defaults are compiled into the caller, so anything built against an older signature still binds. Whether the IServiceNavigation-creating interface (if there is one) declares matching defaults still needs a look. A test should show that calling with no arguments logs and creates for profile Main and ID 0, the same as passing them explicitly.